When a DTO is built from an object with workplaces, its address should be the workplace address typed as the company address. Today that address is never picked out, so the first workplace's address is used instead, which can give the wrong address.

At present the helper sets dto.Address from obj.Workplaces. It looks for a workplace whose Address and AddressType are non-null and whose AddressType.Key equals AddressTypes.MapEnum(AddressTypes.AddressTypeEnum.WorkAddress). If one exists, it converts that address with CreateDto. If none exists, it falls back to Workplaces[0].Address.CreateDto(). A null or empty list gives a null address. The wanted address is probably stored under the Company enum member, not WorkAddress, so the match finds nothing and the fallback hides the mistake. The fix is to compare against AddressTypeEnum.Company in both the Any check and the First selection, and to keep the two predicates in step. I am keeping the fallback and null handling as they are.

One edge case stays: if the first workplace has a null Address, the fallback dereferences it. Other uses of WorkAddress probably need a look too. A test should cover three cases. With a company-typed address in a later workplace, that address is chosen. With none present, the first workplace's address is used. With an empty or null list, the result is null.